In the cloud editor, choosing "Gradazione altimetrica" (colour by height) from the cloud colour list breaks the drawing instead of redrawing the cloud. This happens, for example, after turning the grid on. The points should be coloured by their real height. The lowest point of the cloud should show the bottom colour of the ramp, and higher points should move toward the top colour. This must hold in every drawing path, the main one and the background ones.

In colour mode 2 the index is worked out as (NMaxZ − Nzs(N)) * 1279 / (NMaxZ − NMinZ), and then Colors(1279 − ColIdx) is read. NMinZ and NMaxZ are absolute heights, but Nzs holds coordinates relative to the view origin, so the two do not match. Once OrigVista3DZ is not zero, the index is shifted and can land outside 0..1279. The comment already says it only stays in range when z is between NMinZ and NMaxZ. The result is that CShort overflows or the Colors lookup goes out of bounds, and drawing throws. The fix is to add OrigVista3DZ to each point's z before mapping it. I could instead shift NMinZ and NMaxZ into view space once, but they are probably used as absolute values elsewhere. Changing the point side keeps their meaning as is. I'll also note in a comment why the origin is added.

The same formula appears three times in this file: in the NuvOutBG1 and NuvOutBG2 workers and in the main NuvOut loop. The NuvOutBG3 code in another file uses it too, with Convert.ToInt16, so all four need the same change or the outputs will disagree. The points in view are only part of the cloud, so the highest one visible may not reach index 0. It should land near the top colour, not exactly on it. For the test, I'll turn the grid on, pick index 2 in ListColorNuv, and read BufferBitmap3D. The test should check that drawing does not throw and that the pixels include magenta for NMinZ, the near-red colour of the highest visible point (z 103.9), and the grey of the grid.